Status replies from ToGson.Info turn into malformed JSON when the message holds a double quote or a backslash, such as a Windows path or a quoted name. Clients then cannot parse the status and message. Such messages should round-trip through MyJsonUtils exactly as sent.

Both ToGson.Info overloads build the JSON by plain string concatenation, wrapping the message in literal quote characters. A message like No "Ann" in C:\saves ends the string early at the first quote, and the backslash begins an invalid escape, so the output is no longer valid JSON. The fix is to have a real JSON encoder write the message. JsonConvert.ToString from Newtonsoft returns the value already quoted and escaped, so the hand-written quote marks around it must go. Since the single-argument overload takes an Object, I convert it with Convert.ToString before encoding. I probably should not build the reply with a full serializer, because the data argument is already a JSON fragment that has to be inserted raw.

The tests should pin the round trip for both overloads: GetStatusAndMessage must return a message containing quotes and a backslash unchanged, and GetList must return the same kind of message while still parsing the data array correctly. Success and any other builders in the class probably need a similar check.